The BS7671 report code decides which tree nodes are page objects by comparing raw object IDs 2 and 11. These magic numbers hide which structure objects they mean and break silently if the IDs ever move. They should refer to the named object types instead, with identical behaviour.

Right now isPageObject returns true when a non-null ITreeViewData has ObjectID 2 or 11. The switch in the structure-filling loop sends nodes with ObjectID 2, 11 or 13 to fillStructureCollection and then continues. Nobody reading this can tell that 2 is the initial inspection and 11 is the direct measurements SuT object. The same cleanup is going on elsewhere: raw -1/1 comparison results become ResultComparison members, and data type id 1 becomes WellKnownDataType.DateTimeFormat. So I'll cast StructureStatic.ObjectIdList.InitialInspection and DirectMeasurementsSuT to int in both places, rather than adding local constants that would duplicate the enum.

The casts have to produce exactly 2 and 11, which I need to confirm in the enum. Otherwise page detection and structure filling change quietly. Case 13 stays a literal for now because I haven't confirmed which enum member it maps to. A test should check that nodes with IDs 2, 11 and 13 are still routed to fillStructureCollection, and that isPageObject returns false for null and for other IDs.